The daily bonus timer breaks when the device's locale changes between a claim and the next launch. The saved claim time can then be misread or fail to parse. The timer should read back correctly whatever culture is active when it is read.

Right now StartTimer saves DateTime.Now as current-culture text with a plain ToString. GetFromLastTimer reads that text back with DateTime.Parse, which also uses the current culture. This only holds together if the culture stays the same. If someone claims under ko-KR and later runs under en-US, the year-month-day text with Korean markers no longer matches. Parse either throws or produces the wrong date, so the elapsed time and the once-per-day check are wrong. My fix is to format and parse with CultureInfo.InvariantCulture on both sides. That is simpler than storing ticks or a round-trip "o" string, and the stored value stays readable text. Values already saved in a non-invariant culture could still fail to parse once. That probably needs a look.

The tests write "DailyCoins" directly with a bare ToString. Those writes also have to use the invariant culture, or they will break against the new parser. The job test should claim under ko-KR, then switch to en-US. It should assert that GetFromLastTimer returns under a minute, then restore the culture afterward.